The customer details view models raise property-change notifications inconsistently. Some setters pass a lambda expression to name the property, and others pass no name at all. Every setter should name its property the same explicit, compile-checked way, so bindings stay reliable and the code is uniform.

In this view model, the PartnerCategoryName and ExpiredDate setters call RaiseNotifyPropertyChanged with an expression like () => this.PartnerCategoryName. Resolving that means building and inspecting an expression tree on every set. Sibling view models in the same namespace call the overload with no name at all, and probably rely on caller-member inference. I want one form everywhere, so I pass nameof(Property) as the third argument. The name is still checked at compile time, it survives renames, and it costs nothing at runtime. It also does not depend on the helper's overload resolution or on the call site staying inside the property setter.

Nothing observable should change, because the raised name has to stay exactly the property name for bindings. This only works if the base class has an overload that takes a string name. I still need to check whether the expression-based overload can then be dropped, and what other callers use it. A test should set each property to a new value and assert that PropertyChanged fires with that exact name. It should also check that setting the same value again does not fire, if the helper compares values.